The shared enums this gain-adjustment view model depends on have been renamed upstream. The affected members are in CurveType, UpdateFeatures, FittingTypes, CouplerTypes and IconTypes. The view model still uses the old member names, so the module no longer builds against the current libraries. It needs to compile again and behave exactly as before. That means the same curves drawn and refreshed on the same triggers, CROS transmitter-side detection intact, the insertion-gain label still chosen for the right coupler type, and the mute button still showing the correct icon. The sibling view models are being brought in line at the same time.

The view model refers to enum members that no longer exist under those names. It builds the gain and output charts using CurveType.Product and CurveType.GainsFromAPP. Its update handler tests UpdateFeatures flags such as RefreshAllCurves, RefreshGainAndOutputCurves, UpdateMPOCurves, UpdateOutputCurves and UpdateTargetMultiplier. FittingCrosTxSide compares against FittingTypes.FittingTypeCrosBiCros. The coupler label switch matches CouplerTypes.TypeZero, and the mute toggle uses IconTypes.Mute and IconTypes.Unmute. The shared types now use other names, so all of this fails to compile. The sibling grid and parent view models hit the same renames, for example GainHandleOptions.None becoming Undefined, FittingTypes.CROS, and the plus and minus sign icons.

The fix is a rename onto the new members by meaning, not by spelling. The product response curves become CurveType.DisplayResponses. The uncommitted app gains become CurveType.CalculatedUncomittedGains, and I keep that spelling because it is the member's name. The CROS check uses FittingTypes.CROS. The insertion-gain case becomes CouplerTypes.InsertionGain. Mute and unmute map to IconTypes.MicOff and IconTypes.MicOn. For UpdateFeatures I map None for Empty, AllCurves for RefreshAllCurves, CompressionMode for RefreshGainAndOutputCurves, MpoCurve for UpdateMPOCurves, ResponseCurves for UpdateOutputCurves and TargetCurves for UpdateTargetMultiplier. Frequency lowering now schedules FreqLoweringFeature where it used to schedule RefreshGainCurves. I could add local aliases or a shim with the old names, but that keeps two vocabularies alive. The sibling files are moving to the new names anyway, so matching them directly is cleaner.

The UpdateFeatures mapping matters most, because these are flags tested with HasFlag in an if/else-if chain. A rename only preserves behaviour if each new member carries the bit the old one did and the order of the branches still makes sense. For example, a compression mode change must still land in InitializeCurves. Frequency lowering now sets FreqLoweringFeature, and I should confirm which branch that hits, if any, compared with the old RefreshGainCurves value. Bit overlaps between the new members could send an update down a different branch. That needs a look at the enum definition.

Some string labels shift as a side effect. AddCurves gets CurveType.DisplayResponses.ToString(), with "dbSPL" appended for output curves, so the label text changes from the old Product wording. These labels probably only feed the null-or-empty log message, but I should check that nothing downstream keys on the text. The log suppression compares logLabel against nameof(CurveType.CalculatedUncomittedGains). The initial-requery path in the same file still passes the literal "GainsFromAPP". With the new name, the suppression no longer matches that call. I need to look at whether that literal should follow the rename.

UpdateDummyCurves filters both the chart curves and the response curves by the display-response type. Both sides of that match have to use the same new member, or the dummy preview stops updating. The Satisfy paths also still need the pairing where Satisfy responses draw as DisplayResponses and the regular responses as ProductDisabled. ProductDisabled itself is unchanged.

For tests, I want to pin down that each scheduled feature drives the expected refresh. Compression mode and all-curves changes should reinitialise the curves, MPO changes should update only MPO, responses only responses, and targets only targets. FittingCrosTxSide should be true only for a CROS fitting on the transmitter side. The insertion-gain coupler should pick the insertion-gain string. The mute toggle should show the mic-off icon with the "Unmute" title when checked, and the reverse when not. A chart built with Satisfy on and off should contain display-response curves of the expected types.